When picking an area boundary, the entity returned from the polyline/survey figure/parcel segment prompt comes back after its transaction has already ended. Callers that then read its geometry can fail or get invalid data. The selected entity should stay readable after the prompt returns.

SelectAreaEntity opens the picked object with tr.GetObject in ForRead mode, assigns it to returnObj, commits the transaction and returns it. The doc comment even says the entity is returned after its transaction has ended. That is the problem. A DBObject obtained from a transaction is only meant to be accessed while that transaction is alive. Once it is committed and disposed, reading properties from the returned object is unreliable. I could keep the transaction open longer or return the ObjectId and let callers reopen it, but that changes the method's contract and every caller. Cloning the entity before commit gives callers a non-database-resident copy they can read freely.

Only the plain Entity branch changes. The other branch, the one before the else, still needs a look to confirm whatever it returns is also independent of the transaction. Callers should be checked so they do not try to write back through the copy, since it is no longer database-resident. A test should select a polyline and read its vertices after the method returns.